In the substitution code that handles POSITION(...) fields, the local variables carry misleading names. One is called strValStr but holds an object returned for the Position field, and returnString1 holds the cut-out part. This makes the branch harder to read and maintain. The variables should have names that say what they hold, and the behaviour must stay exactly the same.

The POSITION( branch fetches the item's "Position" field through GetConfigurationItemField as an object. It returns string.Empty when that value is null or its string form is empty. Otherwise it reads start and length with SetGetCrunchPosi and cuts the text with SetCopyPosi. If the cut part is not empty, it applies SetPositionOffSet and returns the result. If it is empty, it falls through to the generic lookup of the full field name. The names strValStr and returnString1 hide this. The first suggests a string, yet it is an object that gets cast with (string), and the second says nothing about its content. I am renaming them to positionValue and positionPart, which state what each one is.

This is a pure rename. The calls, the casts, the null check and the fall-through stay as they are. I am deliberately not changing the (string) cast to ToString() or restructuring the fall-through. Either would alter behaviour, for example for a non-string Position value, and that belongs in a separate change. Both variables are local to this method, so nothing else has to change. Existing tests for POSITION substitutions should pass unchanged. It is still worth checking that they cover an empty Position, a normal cut with an offset, and a cut that comes back empty and falls through.